The protocol table keeps its key-to-handle map in a field named `_dic`, a name that describes the container type rather than what it holds. Every method that registers, unregisters, synchronizes, compares or snapshots the table reads that field, so the vague name spreads through the whole class and makes the registration rules harder to follow. The field should carry a name that says it holds the protocol handles per key. Behaviour, events and the public surface of ProtocolTable must stay exactly as they are. This is a readability cleanup only.

ProtocolTable stores its state in one private readonly ConcurrentDictionary<Variant, Guid>, built with a VariantEqualityComparer and named `_dic`. Register checks `_dic.Values.Contains(handle)` to reject a handle already in use. It then either calls AddOrUpdate, where the replaced handle gets no unregister event, or TryAdd, where an existing mapping is kept. Unregister uses TryRemove. The synchronize path copies `_dic` into a tuple array before diffing it against `contract.Mappings`. The check method needs TryGetValue to succeed and the value to match. The equality check compares counts and then counts matches. The two ProtocolManager event handlers find the affected key with FirstOrDefault on the value. The snapshot method builds ProtocolTableEntry objects and calls ToArray. None of this is broken. The only problem is that `_dic` tells a reader nothing about what the map means.

The cause is naming alone. None of these methods has a comment explaining what a key and a handle are, and a field name that says "handles" carries some of that burden. I am choosing `_handles` because the values are the protocol handles that Register deduplicates and that the event handlers match against `e.Protocol.Handle`. A name like `_map` or `_entries` was an option, but it would be almost as generic as `_dic`. A two-part name such as `_handlesByKey` is more exact but longer than the surrounding code needs. The field's own summary already says it holds the key-value pairs of the map.

I am not changing the type, the comparer, or the readonly modifier. Wrapping the dictionary or exposing a property would be a larger change with its own threading questions. The `this._` prefix used in the two event handlers stays as it is, and only the identifier changes. The rename has to reach every use, and missing one would simply fail to compile. The uses are the declaration, the uniqueness check in Register, both AddOrUpdate and TryAdd, TryRemove, the synchronize snapshot, TryGetValue, the count and foreach in the equality check, both event handlers, and the snapshot query. The field is private, so callers are not affected. I should still search for reflection or serialization that names the field as a string, though that seems unlikely here.

The same cleanup applies to the thread-pipe enumerator, whose `_this` field holds the chunk currently being read. That name is easily confused with the `this` keyword. `_current` matches its role in the Current getter, which reads a slot and then clears it, and in MoveNext, which steps to `_next` once `_index` reaches `_length`.

There are no edge cases in behaviour, because renaming a private field changes no semantics. Some details must keep holding: Register still rejects a handle already stored anywhere, even on the same key, and raises no event. The synchronize method still compares against a copy taken up front. A null contract or null Mappings still returns false from the equality check. The event handlers still skip the event when FirstOrDefault yields a pair with a null Key.

The existing tests should pass unchanged, and that is the real check. If coverage is thin, it is worth pinning down a few things. Registering a duplicate handle returns false. Replacing a key's handle when overwrite is allowed raises only the new registration. Unregistering a missing key returns false. The check method with a missing key and a default Guid returns false. The snapshot reflects the table at the time it is taken.